The test helpers can only run game frames for a fixed number of steps. That works for scene tests, but tests that talk to a local game server need real time to pass so replies can arrive. Tests need a shared way to keep running frames, and to wait for printed output, until a condition holds, with a time cap.

Right now the shared setup class only offers Printed, which captures console output while an action runs and then returns it. The frame loop lives privately in the scene tests as RunUntil. It advances time for at most 600 frames and never sleeps, so it finishes almost instantly in wall-clock time. That is fine for deterministic scene logic. It is not enough for the new server tests, where login, token upload and similar calls go over HTTP to a local GameServer, and the reply arrives on another thread. I'll move RunUntil into Setup so both test classes share it. I'll bound it by a ten-second Stopwatch instead of a frame count, and sleep a millisecond between frames so replies can come in.

The scene tests then call Setup.RunUntil. Their conditions usually come true well within ten seconds, though a failing case now waits longer before it gives up. I'll also give Printed an optional until string, so commands like login can wait for the expected message. With until left null, it behaves as before.